The Print toolbar command in the device frame does not yet write the parameters the way the configuration pages show them. The printed output should list each parameter with the value and unit exactly as shown on the pages. That includes unsaved edits and enumerations as their display text rather than raw numbers, so the printout matches what the user sees.

Printing is triggered through the "Print" tool in the frame. I need the output to reflect the page controls: a value typed into txtDamping1 on the INPUTOUTPUT page (ctrInputOutput1) should appear as "12.5" with its unit "s". An enumerated parameter such as Current_Out_alarmSelection should appear as its label, "Low", not as a code. I still need to check how the print path currently gathers values and whether it reads the device store or the controls. Probably it should go through the same formatting the pages use, not a second copy of that formatting. The output goes to a file whose path is kept in the private "&&private&&PRINT_FILE" value, one tab-separated line per parameter: name, display value, unit. An empty unit still keeps its trailing tab.

For the test, there is no printer in the test environment. A modal print dialog, or Mono's message about it, would block the run, so a Timer closes any modal forms that open. The test opens the frame, edits the damping field, prints, reads the file and asserts that both exact lines are present. This pins down unsaved edits, units and enum labels together.